When the reverse engineer reads a database's columns, a numeric column's precision comes back equal to its scale. For example, a DECIMAL(10,2) column is reported as precision 2, scale 2. Any model or mapping built from that information then gets the wrong numeric size. Reverse-engineered decimal columns should carry their real precision and scale. This should hold for MariaDB read through MySql.Data and through ODBC, and the tests should show it.

In the base reverse-engineering reader, the code that fills a column from a schema row sets Scale from ColumnNumericScale and Precision from that same ColumnNumericScale, so precision always repeats the scale. No property names the precision column in the schema table. The fix is to add a virtual ColumnNumericPrecision that returns "NUMERIC_PRECISION" by default and to read Precision from it. The reader subclass that already overrides scale as "DECIMAL_DIGITS" and character length as "COLUMN_SIZE" needs its own override, and "COLUMN_SIZE" is the natural choice for precision there. A single hard-coded name in the base would break that reader, so each subclass has to be able to supply its own name, just as it already does for scale and length.

The existing MariaDB test tables have no decimal column, so nothing catches this today. I'll add price DECIMAL(10,2) NULL to rev_item. Because precision and scale differ, the test can tell them apart. AssertMariaDbIndexes runs for both MySql.Data and ODBC, so I'll assert (10, 2) there. The new column becomes an attribute in the generated model, so the other test that lists rev_item's features must now expect id, price and title. Other database fixtures probably deserve the same check later.